In the constellation field screen, the two counting helpers, CaculateComplete and CaculateGoodsNum, keep their running totals in a local called `num`. That name says little and is easy to mix up with goods "number" lists nearby. Please give the tally variables a clearer name so the helpers read more plainly. Results must not change.

CaculateComplete loops over the user's equip pokedex entries. It skips any whose equip lookup returns null. It adds one when the equip's site matches a nonzero site, or adds one for every entry when site is 0. CaculateGoodsNum first refills GoodsNumberList with distinct goods. It then counts the entries whose color matches a nonzero color, or all of them when color is 0. Both keep the tally in a local `num`. Next to GoodsNumberList and a method named "GoodsNum", that name blurs the line between a quantity field and a tally. I'll rename the local to `count` in both methods.

This is purely local. I could also fix the "Caculate" spelling in the method names, but those are likely called from elsewhere in the class, so renaming them is a wider change I'll leave alone. The branches, the null skip and the site/color 0 behavior stay exactly as they are. A test, if one is wanted, should pin that the totals are unchanged for a specific site or color and for 0, which means everything.